The level-completed screen never credits the "highest score in level" achievement. A Facebook-logged-in player who ends up first on a level's friends leaderboard gets no progress toward eHighest_Score_In_Level_x. Each level where the player holds rank one should count exactly once, so replaying a level they already lead does not inflate progress. Special-event screens should not count at all.

After the leaderboard cells are built, the method only re-enables m_scrollRect and schedules SetInviteButtonPosition; nothing looks at where the current user landed. I'll call a new check right there, once m_highScoreCellList is populated. It exits early when RYSpecialEventManager says this is a special-event screen or when the player isn't logged into Facebook, since there's no friend ranking without Facebook. It then finds the current user's index in m_highScoreCellList by matching FB_ID to CurrentUser.mFbID; index 0 means rank one. FindIndex returns -1 when the user is absent, so that case simply doesn't count.

I can't just count wins, because each level must count once. So I keep the set of ranked levels from RYUserConfigManager (GetUsersLevelCountInRankOne/SetUsersLevelCountInRankOne). If that returns null I skip, and that still needs a look: a fresh user may never get a list. On a new rank-one level I read the current achievement progress, add one, pass it to AchievementCheckForHighestScoreInLevels, and persist the level. A test should pin that repeat wins on one level add progress only once.